The TimeUnits enum has no value that means "no valid time unit". Other enums in the project, such as UniversalFileType and BuildTool, use an Invalid member as their sentinel. Code that needs to mark an unset or unrecognised time unit should be able to do the same with TimeUnits, and use the same name.

At present TimeUnits holds TimeUnitsUs, Ns, Ps and Ms as values 0 to 3, plus NUMBER_OF_BASE_TIMES at 4. TimeUnitsDefault, TimeUnitsMin and TimeUnitsMax are aliases of existing members. Nothing names a "no unit" state. Callers would have to compare against NUMBER_OF_BASE_TIMES directly, which reads as a count and not as a sentinel. Related code is moving toward Invalid as the common sentinel name, for example UniversalFileType.Invalid and BuildTool.Invalid. So I want TimeUnitsInvalid, defined as an alias of NUMBER_OF_BASE_TIMES.

I make it an alias, not a new member with its own value, so the count stays 4. Any arrays or loops sized by NUMBER_OF_BASE_TIMES are unaffected. Range checks against TimeUnitsMin and TimeUnitsMax also still exclude it. TimeUnitsMax now needs a trailing comma. I update the summary comment so Invalid is listed among the aliases. Any code that switches over TimeUnits still needs a look, because TimeUnitsInvalid and NUMBER_OF_BASE_TIMES would now be duplicate case values. A test should pin down that TimeUnitsInvalid equals NUMBER_OF_BASE_TIMES and lies above TimeUnitsMax.